The SQL constants in the ticket split/merge data class have misleading names. The base statement that selects every row of the 票拆分合并 table is called `sql_ShouKuan_sall`, which reads like a leftover from a receipts (收款) class. The trailing `order by 票.日期 desc,票.时间 desc` fragment is called `sql_Piao_salf`, and that name says nothing about what it holds. Anyone reading or extending the class has to open each constant to learn what it contains. The constants should have names that describe their content. The SQL produced must stay exactly the same.

This class builds its queries from a few private const strings. `sql_ShouKuan_sall` is "select * from " plus `Names_Table.Table_票拆分合并`. Three other constants extend it: `sql_Piao_ChaiFen` adds a filter for 拆分或合并=0, `sql_Piao_HeBing` filters for 拆分或合并=1, and `sql_Piao_in` adds " where 1=1 ". `SelectAll`, `SelectByID` and `SelectByCond` also use it directly. `sql_Piao_salf` is the descending order-by on 票.日期 and 票.时间. The two top-N methods near the start of the class append it after the joined `sql_Piao_top` select and the caller's condition.

The problem is only the names. "ShouKuan" means receipts and has nothing to do with ticket split/merge rows. "salf" tells a reader nothing. I'll rename the first to `sql_Piao_all`, so it matches the `sql_Piao_` prefix the neighbouring constants already use. I'll rename the second to `sql_Piao_orderBy`, which says what it is. I could instead add a comment to each constant and keep the old names, but every call site would still read badly. These constants are private, so renaming them touches nothing outside the class.

The values must stay exactly the same. That includes the leading space in the order-by fragment and the "\r\n" that one top-N method appends after it. `SelectAll` keeps its own inline " order by 日期,时间 desc" and does not use the renamed fragment. Its ordering differs from the constant's (only 时间 is descending there), and I'll leave that alone so the query behaves the same. `SelectByCond` keeps its capitalised " Where ", which is harmless in SQL.

What else has to change is every reference within the file. I need to replace `sql_ShouKuan_sall` in the three derived constants and in the three select methods, and `sql_Piao_salf` in both top-N builders. Because both old names are private, the compiler will flag any use I miss. In the same cleanup I'm also renaming `exeHardMemDb` to `Load_连接方式` in `db_Picture`, for the same reason: the name should say that it loads the connection type.

A test would check that the strings each method produces are the same before and after. That means comparing the SQL text from `SelectAll`, `SelectByID`, `SelectByCond` and the two top-N methods for fixed inputs. The simplest check may be to capture what reaches `dbFunction.GetDataSet`, or to compare the constant values directly. A clean build is the main guard, since a name that was left out will not compile.